Several request helpers in the app, such as SendRequest_CheckingCurrentDateAndVersion and SendRequest_SearchNewMessage, store the server response in a local variable only to return it on the next line. This adds noise to already repetitive code. The helpers should read cleanly and keep exactly the same behaviour.

Both helpers in this file build a BaseAuthorizationResponseDto, one with Method "current_datetime" and one with "new_messages". Each passes it with Url.RequestUrl to OperationWithServer.SendRequest and awaits the string result. The result then goes into a temporary, checkingCurrentDateAndVersionResult or SearchNewMessageResult, which is returned right away. The second name also breaks the camelCase of the first. Neither temporary is logged or inspected, so I can return the awaited call directly. I'm keeping the `return await` rather than returning the task without await. That way the async signature stays as it is, and any exception still surfaces inside the method, as it does today.

The same pattern appears in the grades and orders helpers elsewhere, and I'm tidying those and a needless local copy of errorMessage in the error-sending code at the same time. None of this should change what the callers receive. No new test is needed. Any existing check would only confirm that each helper still sends the same Method and URL and returns the server string unchanged.